The user-administration endpoints still hash account passwords, POS PINs and approval PINs through the old hashing helper name. The project's shared hashing helper now lives under a different name, so this file probably no longer builds, or it risks drifting from the hashing that login and PIN checks use. Creating a user, updating a user's PINs and resetting a password should all go through the one shared hasher, with behaviour otherwise unchanged. Stored hashes must keep verifying the way they do today.

This file hashes secrets in three places. Creating a user hashes the password, the POS PIN and the approval PIN. Updating a user hashes the two PINs. The separate password reset runs an UPDATE of password_hash filtered by id and NOT is_deleted. All of them call Password.Hash. For the PINs, a blank or whitespace value becomes null rather than a hash. The update path also passes ClearPosPin and ClearApprovalPin alongside the hashes. The hashing helper has probably been renamed to PasswordHasher elsewhere. That leaves these call sites pointing at a name that may no longer exist, or at a second copy of the logic.

The fix is to call PasswordHasher.Hash at every one of these spots and change nothing else. The blank-to-null PIN handling, the clear flags, the SQL and the transaction handling all stay as they are. I could keep a thin Password wrapper that forwards to the new class. That would leave two names for one operation, though, and invite new code to pick the old one. Pointing the callers at the shared type directly is cleaner.

I need to search the rest of the project for other Password.Hash callers and for verification calls. The login and PIN approval checks must use the matching verify on the same class, or a freshly created user could not sign in. A test should create a user with a password and both PINs, then check that each stored hash verifies against its plain value through the shared hasher. It should confirm that a whitespace-only PIN stores null. It should also check that a password reset produces a hash that verifies for the new password and no longer matches the old one.